The data property form has three problems, all within the one form. First, when its saved XML settings are loaded, a Hide element is silently skipped, so hide settings that were saved never come back. Second, choosing a chart-type radio button only updates the form's stored chart type if something has subscribed to the chart-type-changed event. Without a subscriber the selection is lost. Third, reading the combobox value throws a null reference when no item is selected. The wanted result is that all three behave correctly: Hide settings are restored on load, the chart type is always recorded, and having no selection falls back gracefully.

When the form loads its XML, it accepts only a DataPropertyForm root. It walks the child nodes and dispatches each one by name, for example ComputOptions to FromXmlComputOption, and fails when a reader returns false. The comment says outright that other children, such as Hide, are skipped, so saved hide state is lost. I'll add a Hide branch that calls a FromXmlHide reader following the same pattern, and update the comment to say four named elements are read. I still need to check whether FromXmlHide exists and returns a bool. If it doesn't, I have to write it so it mirrors whatever writes Hide on save. A round-trip test should save hide settings, reload them, and compare.

The chart-type handler wraps both the assignment to chart_type and the event raise in one condition that includes OnSetChartTypeChanged != null. The stored value therefore depends on whether anyone is listening, which is wrong. I'll split the condition: assign chart_type whenever charttype isn't null, then raise the event only if there is a subscriber. Where-Select never returns null, so that check is harmless. First() would still throw if the sender isn't in sct_maps. That case is unchanged and probably can't happen, since every radio button should be mapped. A test should check a radio button with no subscriber attached and assert that chart_type is updated.

For the combobox, SelectedItem.ToString() throws a NullReferenceException when nothing is selected, and the existing catch handles only FormatException. Convert.ToString on a null object returns an empty string, and int.Parse of an empty string throws a FormatException, so the existing fallback catches it. I prefer this over adding a separate null check because it reuses the handling that's already there. It's worth confirming that the catch block leaves i at its default of 1 or sets a sensible value. A test should clear the selection and confirm that no exception escapes.